The stacked-switch parser test checks unit numbers and VLAN interface details, but it never checks port-channel output or learned MAC addresses. A regression in either could go unnoticed. The test should also confirm that port channels and per-interface MAC addresses are parsed correctly for both the master and member units.

The existing assertions in this stack test stop at the member unit's VLAN data: UnitNo, FlowControl on 2/g1, and the port name in VLAN 10. Nothing looks at the port-channel section or at MAC address tables, even though the parser probably emits both. That leaves the channel grouping logic and the MAC-to-interface mapping without coverage in a stacked configuration. Stacking is where interfaces on different units can easily get attributed to the wrong unit.

I'll extend this test rather than write a new one, since the fixture already sets up master and member. On master I'll select the PortChannel whose ChannelGroup is 'ch1' and assert its HashAlgoType is "7". I'll also assert it holds exactly two interfaces and has the expected MAC address. Then I'll check one MAC under master's 1/g1 in VLAN 1, and one under the member's 2/g2 in VLAN 10. Together these pin down that MACs land on the right unit. The expected values need to match the fixture input, which I still need to check.